A timer that is waiting for its game to start shows nothing useful, because its starting value, such as 30 for a 30-second timer, never reaches the on-screen text. The text should show the proper starting value right away, before the countdown runs.

DisplayProperTime picks a starting currentTime depending on the timer mode, for example TimerLengthInSeconds. It then builds displayTime through the display switch. The summary says outright that it never writes to TextDisplay, so whatever calls it, probably at startup, leaves the text blank or stale until the timer ticks. Some of the formats also use Minutes, for example "{0}:{1:00.00}". Nothing in this method sets Minutes, so those formats read whatever value was left from before.

I want the method to own the whole job. It should derive Minutes from currentTime as a whole number of minutes before the switch, then assign displayTime to TextDisplay.Text at the end, and its summary comment should say so. The alternative is to make each caller copy displayTime across, but that leaves room for the same omission to happen again. A test should build a timer with a SpriteText display and TimerLengthInSeconds set to 30, run one frame, and assert that the text reads "30".